The protocol code cannot agree on what the Westeros reward and task status values are called. One serializer uses names like WESTEROS_REWARD_UNFETCH and WESTEROS_TASK_UNACCEPT, and another uses ChapterNone or TaskOpened. The enums are to expose W_CAN_NOT_RECEIVE, W_CAN_RECEIVE and W_HAS_RECEIVED for rewards, and W_PROCESSING, W_FINSH, W_UNOPEN and W_FAILED for tasks. Every serializer should build against those names. Wire compatibility with the server matters: each value must keep its current number, the reward default must still be left off the wire, and unknown numbers must still throw.

In this serializer, the writer emits field 2 for rewardStatus only when the value differs from WESTEROS_REWARD_UNFETCH. It then maps UNFETCH, FETCH and FETCHED to 0, 1 and 2 through an explicit switch. Task status goes through a similar switch that maps UNACCEPT, INPROGRESS, COMPLETED and RESWARD to 0 through 3. The reader works the other way. It sets its locals to UNFETCH and UNACCEPT before the field loop, maps each number back to a member, and calls ThrowEnumException for anything outside the listed cases. The other enum serializer has the same shape but uses a different set of member names. Both cannot compile against one enum declaration, and the enums are meant to use the W_ names.

The fix is a straight rename that keeps every position. The member that maps to wire 0 becomes W_CAN_NOT_RECEIVE, 1 becomes W_CAN_RECEIVE and 2 becomes W_HAS_RECEIVED. For tasks, 0 is W_PROCESSING, 1 is W_FINSH, 2 is W_UNOPEN and 3 is W_FAILED. Some of these pairings look odd next to the old names. UNACCEPT turns into W_PROCESSING, and W_UNOPEN sits at 2 rather than 0. The spelling FINSH is also unclear. I still keep the mapping by wire number and not by guessed meaning, because the numbers are what the server sends and reads. Reordering them to fit the English would quietly reinterpret live data. The names stay exactly as the enum spells them, since callers refer to them.

I could replace each switch with a cast to int and back, which would be shorter and would not care about member names. I don't do that. The explicit switches are there so that a number with no listed case throws through ThrowEnumException instead of turning into an undefined enum value. On the write side, a member with no case falls through to the default branch, so nothing is written for a number no reader accepts. A cast would lose both checks and would tie the wire to whatever underlying values the enum declaration gives its members, which I should not assume.

The edge case I need to preserve is the default-value skip. The condition that leaves field 2 off the wire has to compare against W_CAN_NOT_RECEIVE, the member that maps to 0. Otherwise a fresh object would start writing an explicit 0, or worse, would drop a real status. The reader's starting value for the reward local must be the same member, so a missing field still means "cannot receive". The task local's starting value moves to W_PROCESSING, matching wire 0. The comment about definite assignment still holds, because the default branches throw and never store a value.

Beyond this file, the other serializer needs the same positional rename, with ChapterNone, ChapterFinished and ChapterReceived becoming the three reward names, and TaskOpened through TaskClosed becoming the four task names. Any UI or game logic that switches on these statuses probably also uses one of the old naming sets. Those places still need a look, and I need to check that each one follows the number, not the old word.

A test should round-trip every reward and task member and assert the exact integer written for each. It should check that W_CAN_NOT_RECEIVE produces no field 2 and that reading a message without field 2 leaves the reward status at W_CAN_NOT_RECEIVE. It should also check that reading 3 for rewards or 4 for tasks throws rather than yielding a value.